The photo pick and upload manager no longer fits the reorganised shared library. Helpers it relies on are now in the ValbeRo namespace, and its QWUI import is no longer wanted here. Its QWDebug.Debug calls still pass an explicit null second argument, while other code calls it with just the message. The file should build against the current library and log the same way as its neighbours. The pick, sign and upload flow should behave exactly as before.

Today the manager imports QWUI alongside QWLib, QWData and QWPacket, and every debug line goes through QWDebug.Debug(message, null). That covers the path log in onImageComplete, the filename/time/uin line before signing, the upload result line and the cache path line in GetCachePath. Shared pieces across the project are being gathered under ValbeRo, where the new zip code lives, and files such as the new network code now import it. This file probably uses something that now resolves from there, such as an extension like IsNullOrEmpty. So it needs that import, and the QWUI import goes.

For logging I will drop the trailing null rather than keep it. ClientManager is making the same change, so call sites stay uniform. If QWDebug.Debug now takes a single argument or has a default for the second one, an explicit null is noise at best and may resolve to the wrong form at worst. I still need to check the current QWDebug signature to be sure the one-argument call compiles and logs the same text. The message strings themselves must not change.

Nothing else here should move. The cancelled-pick check on an empty path or missing file, the "yyyyMMddHHmmss" time string and the fixed field order fed to Utility.GetMD5 all stay as they are, since the server depends on the signed text. A check should confirm the file compiles with only the ValbeRo import added. It should also confirm that a cancelled pick still shows the notice and starts no upload, and that the logged and signed strings for a given file, time and uin are byte-for-byte what they were.